Asking whether a dataset exists in a geodatabase that cannot be opened throws instead of answering. Examples are a missing .gdb folder, a missing .mdb file, or a server connection that is refused. The check should simply report that the dataset is not there, so callers can decide what to do next.

Right now DatasetExists casts the workspace to IWorkspace2 and calls NameExists straight away. When the workspace could not be opened, callers hand in Nothing, and the call fails with a null reference instead of giving an answer. This probably happens when the file geodatabase folder is gone, the personal geodatabase file is gone, or an SDE server refuses the connection. A workspace that does not exist cannot hold any dataset, so returning False is the honest result. I am putting a Nothing guard at the top and updating the summary to state this.

I am not wrapping the cast in a try/catch. That would hide real errors from a workspace that did open. Reporting the server's refusal to the user stays with whatever opens the workspace. Tests should cover both a missing .gdb and a missing .mdb returning False through DataSourceExists. They should also cover a refused server connection returning False while the refusal is still shown in a dialog.